When the game's state is printed to the text output several times in a row, the snapshots run together with nothing between them. Each snapshot should end with a blank line, on both the login screen and the in-game view, so consecutive states are easy to tell apart.

The state-printing method has two exits. On the login screen it writes the button list, where signin, signout and play appear only if their objects are active and "achievements" always follows, and then it returns early. Otherwise it writes the face-up card from game.currentplaycard's sprite name and further details. In one branch it ends with the winning text, the score and a count of the active coin1 through coin3 objects. Neither exit writes anything after the last line, so the next snapshot starts right below the previous one.

I am adding an empty WriteLine at both exits, one just before the early return and one as the last statement of the method. This does not touch the field formatting, and it gives every snapshot the same terminator whichever branch runs. Putting a separator at the start instead would leave a stray blank line at the very top of the output. Expected-output fixtures for these snapshots probably need the extra blank line now. A test should check that both the login snapshot and the in-game snapshot end with exactly one empty line.